The headless host cannot start the automation options screen yet, so automated runs cannot go through the normal game start. A second problem is how scenes are loaded: each object is created and switched on alone. One manager's Awake therefore runs before the other objects of the same scene exist, so FindObjectOfType misses its neighbours. In Unity, every object in a scene is present and active before the first Awake. The host should match that order. The Main scene also should not take in a manager that the scene table already gives to another scene.

Today load_scene looks up the scene's script list and expands the wildcard entry SINGLETONS into every concrete MonoBehaviourSingleton in the Game assembly that FindAny does not find. For each script it makes a holder GameObject, deactivates it, adds and wires the component, and then activates it before the next one is made. So each Awake and OnEnable fires while later holders do not exist yet. Anything that calls FindObjectOfType from Awake sees a half-built scene. The new BonusItemButton split between Awake and init probably depends on siblings being findable early, so the order now matters more.

I will build every holder under one inactive root named after the scene and collect them in a list. Then I activate the root once, so Unity runs Awake and OnEnable object by object while all objects already exist and FindObjectOfType can return ones not yet awoken. After that I move each holder to the top level with SetParent(null, false) and destroy the root with DestroyImmediate. Toggling each holder in a second pass would be simpler, but an object that is not active in the hierarchy is one FindObjectOfType probably skips, so a single activation is closer to Unity's scene load. Reparenting after activation keeps the objects active, and the root goes away without dragging children with it.

I am also adding an "Automation" entry that loads AutomationSetup. Its start button then loads Loading. The wildcard expansion must now skip any type named explicitly in any scene's list, or a manager like AutomationSetup's would also land in Main. A test should load Main and check that a singleton's Awake can find another singleton made after it. It should also check that no type listed for another scene is created in Main.